Generated reports lose every hyphen in the sections built per resource, not just in the resource ID. A resource named something like "web-01" appears as "web01" in both the detailed and the summary report, and any hyphen in the report templates for those blocks, whether in the markup or in the chart scripts, is dropped as well, which can break styling or chart code. Only the resource ID should lose its hyphens, so that the IDs used in the HTML and in the charts still match. Every other part of the report text should come out exactly as the template and the data give it.

Right now the engine fills a template block per temp file by replacing ##TYPE##, ##RESSOURCEID##, ##UPTIME## and ##DOWNTIME##. It also calls Replace("-", "") on the whole string after the ID goes in, instead of on the ID alone. The effect differs by place. In the resource block, the strip runs on the template after the resource name and ID are filled in, so the name and the template text both lose their hyphens; in the pie chart script only the ID is filled in before the strip, so the script text loses its hyphens. In the server check-history block, the strip runs on all of tmpString, which has the same result. The bar chart case is the worst. The chain runs on javaScriptBarChartString itself, so every pass through the loop also strips hyphens from the script text built up so far.

The intent is clear from the comment about keeping the chart's ID equal to the one in the HTML block. The ID, probably a GUID-like value, has to be hyphen-free wherever it is used as an element or script identifier. So the fix is to strip hyphens from the value returned by GetRessourceIDFromTempFile before it is passed into the ##RESSOURCEID## replacement, and to drop every strip that runs on a whole string. I want the same expression in all four places: the resource HTML, the pie chart script, the check-history block and the bar chart script. That way the IDs stay in step with one another. I considered sanitising the ID inside GetRessourceIDFromTempFile, but it probably has other callers that expect the raw ID, so I keep the change at the call sites.

For edge cases, resource names that contain hyphens must now come through unchanged. The same goes for template markup or script with hyphens, such as CSS property names or negative numbers. The uptime, downtime and percentage values are inserted after the ID, and nothing that runs after them strips hyphens anymore. An ID that has no hyphens comes out exactly as before. Other places in this file that build blocks with the same pattern still need a look, so that no whole-string strip is left behind and no ID is left unstripped in one place while the matching ID is stripped in another.

A test should build a report from temp files that include a resource whose name contains a hyphen and an ID that contains hyphens. It should check three things: the name keeps its hyphen in every section; the ID shows up without hyphens and is identical in the HTML block, the pie chart script and the bar chart script; and hyphens in the template text survive, including in bar chart content from earlier resources once a later resource has been added.